The BLEMgr binding exposes meaningless parameter names. The constructor takes p0, ConnectToDevice takes p0 and p1, and ScanLeDevice takes p0. Anyone calling these from C#, especially with named arguments or IntelliSense, cannot tell which argument is the scanner, the context, the device or the callback. The members also carry empty try/finally blocks and needless temporaries, which make them harder to read. The parameters should have descriptive names, scanner, context, device and callback, and the bodies should read plainly. The Java signatures, dispatch behaviour and registration attributes must stay exactly as they are.

Right now the BLEMgr constructor, ConnectToDevice, ScanLeDevice and their native callback thunks all use positional names: p0 and p1 on the managed side, native_p0 and native_p1 in the static n_ methods. Each body is also wrapped in a try with an empty finally. That block does nothing, because the stackalloc'd JValue buffer needs no cleanup and no handle is released there. ConnectToDevice and its thunk also store the boolean result in __ret only to return it on the next line.

The cause is cosmetic, but it matters to callers. The parameter name is part of the public C# surface when callers use named arguments, and it is what IntelliSense shows. Renaming to scanner, context, device and callback makes the API self-describing. The Register attributes, JNI signatures, method IDs and handler names key off Java names and descriptors, not C# parameter names, so they stay untouched. Only the identifiers and the uses that feed them into JValue or GetObject change.

For the body cleanup I'm removing the empty try/finally and de-indenting its contents. I'm not pulling stackalloc out into a helper or reshaping the dispatch. The constructor keeps its order exactly: the early return when Handle is already non-zero, the GetType() != typeof(BLEMgr) branch using StartCreateInstance/FinishCreateInstance by type and __id, then the cached-ID path through class_ref. ConnectToDevice still calls CallBooleanMethod when GetType() == ThresholdType and CallNonvirtualBooleanMethod against ThresholdClass otherwise, now returning directly from each branch. ScanLeDevice keeps the same void dispatch. The existing comments about stackalloc lifetime, slot order and subclass instantiation stay with the code they describe.

There is one edge case with the early returns inside the constructor's subclass branch. Inside the old try they would still have run the empty finally. Without it they simply return, which is equivalent. Renaming the thunk parameters is also harmless to JNI because native registration goes by delegate signature and position, not by name. One risk is a partial-class file or an Additions file that calls these members with named arguments p0 or p1; that would stop compiling. I should grep the project for such uses before finishing.

The same treatment belongs in sibling bindings so the library reads consistently. USBMgr gets context for its constructor and index for _connectDevice and ConnectDevice. ClientThread's constructor loses its empty try/finally, though I'm leaving its p0/p1/p2 names for now. The constants file drops the unchecked((int) 0x55L) and 0x10L casts in favour of plain int literals, since the values fit and stay the same. Any metadata transforms that drive the generator probably need matching parameter-name entries, or regeneration will bring back p0. That still needs a look.

For tests, the key thing is that behaviour is identical. Constructing BLEMgr directly and through a managed subclass should both yield a valid Handle, with the subclass's Java peer being the subclass type. ConnectToDevice should return the Java boolean unchanged on both dispatch paths. ScanLeDevice should forward the callback so scan results still arrive. A compile-level check that callers can write ConnectToDevice(context: ..., device: ...) and ScanLeDevice(callback: ...) pins the new public names in place.